When the context is built from two expressions, each expression's tag is stored under its bare name plus suffix. The single-expression form stores it with a "tag-" prefix. Lookups written for the prefixed form miss tags in two-expression contexts. Both forms should use the same "tag-" key.

Right now the two-expression constructor sets "literal" and "variable" keys with suffix1 and suffix2. But when expr1.Tag or expr2.Tag is non-empty, it writes this[expr1.Tag + suffix1] with no prefix. The comment says this is on purpose. Still, it means a template or condition that checks "tag-" + name + suffix never matches here, even though it matches in the single-expression case. It also means a bare tag could probably collide with the other keys, such as "literal" or "variable" plus a suffix. I'll add the "tag-" prefix in both branches and rewrite the comment so it says the two forms agree.

I'm not adding a fallback that also writes the old unprefixed key. Keeping both would leave the inconsistency in place. Any consumers that read the bare tag-plus-suffix key still need a look and updating. Empty tags are still skipped. A test should build the two-expression context with a tagged first and second expression. It should assert that the "tag-" prefixed keys with each suffix are true and the bare keys are absent.